Parameter write jobs return fewer responses than requests when a write throws, and their progress never reaches 100 when a request has an unknown data id or the list holds nulls. Callers need one response per request and progress that finishes at 100.

Today both write jobs, instance and device, compute the progress total from every entry in the request list, nulls included. An unknown data id gets a NotFound response but skips the counter, so four requests with one unknown end at 75. When a write throws, the catch only logs, and no response is added. The existing tests pin exactly that: progress of 25, 50, 75, and an empty result for a refused write. I want every request answered. A thrown write becomes a Bad response with ErrorOccurred. Unknown ids advance the counter and report progress before the continue. The total counts only non-null requests, so null entries no longer hold the final value below 100.

I'm changing both job classes the same way, so the tests should cover both paths. The refused-write test loops over online true and false and expects a single Bad response each time, with progress 100 twice. The unknown-id test now expects 25, 50, 75, 100. It keeps its checks on the ErrorOccurred error and on the values that stay held.